When a project save fails, whether serialization itself errors out or moving the temporary file to its final location throws, the project is still marked as having no unsaved changes. Users can then close the project and lose work without being warned. A failed save should leave the unsaved-changes state as it was.

In Serialize_WorkCompleted, the code goes straight into moving saveTempPath to savePath whenever the two differ, even if the background work set `error`. Afterwards it always sets ChangeSinceSaved to false. The catch around the move hides the notification window and reports "Save Project Error", but the flag is still cleared. So in both failure paths the project claims to be saved when it is not.

I'll introduce a local `saved` that starts as `error == null`. If serialization failed, I hide the notification window and skip the file move entirely. If the move throws, the catch sets `saved` to false. Only a successful save clears ChangeSinceSaved. The rest stays unconditional: IsSaving resets, RecordData("SAVE"), OnSerializationComplete and FireProjectSaved all still run. That keeps the UI from staying stuck in a saving state and leaves listeners as they are. Whether the error from the serializer is reported to the user somewhere else still needs a look. A test should force a serialization error and a move exception, and check in each case that ChangeSinceSaved stays true and IsSaving goes back to false.